Other parts of the program need to know whether a model run is in progress, for example to avoid starting a second run or to hold back actions while one is going. The module already tracks this internally, but nothing outside it can read that state. It should be exposed read-only so callers can check it and cannot change it. The same file also carries a long list of imports it does not use, which clutters it and ties it to namespaces it does not need. Those should go.

The module class keeps a private static m_bRunning flag, initialised to false, alongside its Unity container. Because the flag is private, any other code that needs to know whether a run is under way has no way to read it. I expose it through a public static getter. Making the field itself public would let any caller overwrite the module's own bookkeeping. A property with only a get accessor keeps every write inside the module. The flag is static, so the property reports one value shared by all module instances. I note that in the doc comment so callers don't expect a per-instance answer.

I still need to check where m_bRunning is set and cleared, probably around the run entry points such as RunWaterModelAsync. If an early return or a caught exception skips the reset, the new getter would report a stale true to every caller. That path deserves a look before anyone relies on the property.

While I'm in the file, I'm dropping a block of using directives it does not use: the Editor Start namespaces, every ModelModule sub-namespace other than TemperatureModel, and Translation. Several other files in the module are losing stale imports at the same time, so the whole project should be built to confirm nothing still resolves through them. A test should pin down that the property reads false before any run and follows the flag through a run and back.